When the server sends the acquisition task result, the codes on the wire do not match the message's result definition. It should send FAILED as 0 and SUCCESS as 1. The client should then read the result the server meant, and a success should never arrive as 0, which the client reads as a failure.

Right now the writer for PKS_ZC_GET_ACQUISITION_TASK.RESULT has a switch that sends SUCCESS as 0 and FAIL as 1. Any other value reaches the default branch and throws, and the field 1 header is already written by then. So FAILED cannot be sent at all. The result enum for this message is probably being cut down to FAILED = 0 and SUCCESS = 1, with FAIL dropped. If so, this switch names a member that no longer exists. Even if it compiled, it would send success as 0, which means failure.

I'll keep the explicit switch instead of casting the enum to an int. The comment says the wire values are fixed apart from the C# numbering, and the throwing default has to stay. Values cast in from stray ints must still throw. The reader for this enum probably needs the same check. A test should confirm that FAILED writes 0, SUCCESS writes 1, and an undefined value throws.